The netrc parsing code carries needless noise: it re-checks a match success that an earlier early return already guarantees, and it copies the match into throwaway aliases before reading groups. A similar redundant cast appears elsewhere. This is cleanup for readability, and parsing behaviour must stay the same.

In NetRcParser, the branch that handles a machine line returns false earlier when the match does not apply. That early-return condition sits just above what I am editing, so I still need to confirm it covers a failed match. After it, the code checks `result.Success && result.Groups["inline"].Success`, then copies `result` into `inlineResult` and later into `machineResult` just to read the groups. Neither alias does anything. I'll drop the `Success` re-check and read "machine", "login" and "password" straight from `result`. That only holds if the earlier return really does fire on an unsuccessful match.

The inline case still adds a full NetRcCredential and returns true. The non-inline case still sets `currentCredential` from the machine value. The same kind of cleanup applies to ProjectContextProvider, where the cast to ProjectContext before Dispose is probably redundant given the declared type, though I should check that. Existing tests for inline entries and multi-line machine entries should keep passing unchanged.